The approval code no longer builds, because the settings it reads have been renamed and the date helper has moved. Comments should be attached as a decision note only when the matching setting is on. When a workflow agent has no SAP profile, the placeholder "Unknown" entry should carry that agent's own id, not the acting user's name.

This file reads the boolean setting that decides whether approval comments go into SAP as a text attachment, but under a key name that other files now refer to differently. Those files use names like KnownWorkflowTypesOnly, SendNotificationToCreator and SRMMajorVersion, so the enum has probably been reorganised. I point the comments check at ApplyDecisionNote. The date parsing in the history loop calls Helper.SapDateValue. Since Helper now also names a namespace, ExpressApproval.BLayer.Helper, that call is ambiguous, and I switch to SAPHelper.SapDateValue, which I assume is the class that holds it. I still need to confirm that SAPHelper exists and keeps the same signature.

There is also a real bug in the agent lookup. When no profile is found, the fallback profile shows "Unknown" with the agent Objid in its last name, yet its UserName is set to sapUserName, the caller. Every unresolved agent then looks like the current user, which can confuse matching or duplicate detection later on. It should use agent.Objid. A test should check that an unresolved agent keeps its Objid as UserName, and that comments are attached only when ApplyDecisionNote is true.